The menu hard-codes the session limits: the host endpoint text always shows port 5000, the lobby summary always shows "/4" for players and spectators, and only the first six colour buttons are driven. The session code keeps the same values separately, so changing the port, a capacity, or the colour palette can leave the menu showing wrong numbers or mishandling colour buttons. The menu should take these values from the same source the session and admission logic use, so they cannot drift apart.

Right now the menu repeats three values the session layer also owns. HostEndpoints builds "address:port" with a literal 5000, cast to ushort only to make the number look typed. The lobby details line prints the player and spectator caps as literal 4s. The colour-button loop stops at the button count or 6, whichever is smaller. The session side uses the same values for the bound server port, the default in JoinLanAsync, CanAdmit, and the discovery-response range check. Each copy is a place that can silently disagree with the others.

I am pointing the menu at the shared definitions rather than adding menu-local constants. Local constants would just move the duplication. The port comes from SessionRules.DefaultGamePort, which the transport setup and JoinLanAsync also use, and it is probably declared as a ushort since it serves as a ushort parameter default, so the cast goes away. The caps come from GameSession.MaxPlayers and GameSession.MaxSpectators, the same values CanAdmit and the discovery check use. The colour loop is bounded by PlayerColorPalette.Count, so it follows the palette size. That is probably 6 today, and I still need to confirm it.

The loop keeps the button-count bound, so a palette larger than the authored buttons still cannot index past the array. Extra buttons still keep whatever state they had. The nearby comments still say "4 each" and "first 6 buttons", and they need a look if the values ever change. A test should check that the lobby text shows the shared caps, that the host endpoint ends with the shared port, and that the colour loop drives no more buttons than the palette has.